The fuzzy-set creation function loads its name and comment through a System helper with an opaque, meaningless name. The same call appears across the standard package functions (And, Run, Save, Retract, Return, Throw, Store and others), so this metadata code is hard to read and review. Every function should load these resource strings through one clearly named call. The keys, names and comments must stay as they are.

In InitMetaData, after base.InitMetaData(), the fuzzy-set creation function sets FunctionName from the "SolriRio.AI.Inference.FuzzyLogicPackage:CreateFuzzySetFunctionName" resource. It loads it through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, passing typeof(FuzzyLogicPackage). It then builds Comment with SysUtils.Format and IEConsts.CommentFormat from the "CreateFuzzySetFunctionComment" resource and FunctionName. The helper's role is unclear from its name alone, yet every function's metadata depends on it. I'm calling Borland.Delphi.Units.System.LoadResString instead. It takes the same two arguments, the owning package type and the qualified key, so nothing else at the call site has to change. Before relying on it I still need to confirm it resolves these keys exactly as the old helper did.

This has to be a uniform rename at each call site. The same replacement goes into the StandardPackage functions (And, Run, Save, Retract, RetractString, Return, Throw, Store), and probably into other files too. I'll search for any remaining uses of the old name. ArgumentString and the argument-count setup stay untouched. A test should check that FunctionName and Comment for this function, and for a few standard ones, still match the expected resource text. Comment must still contain FunctionName in the CommentFormat layout.